The machine-to-kinematic conversion no longer lines up with the current Atoms and parameter APIs used across MadaConfiguration, and the project has to build and run against them again. In particular, when an axis's dynamic data is turned into the stored axis element for the dynamic model data parameter, that element should be tied to the axis it belongs to, not produced without any axis identity. Imported axes should keep every other parameter exactly as today, so existing catalogs convert the same apart from the axis element now carrying its axis.

In ImportDefaultLoadData the converter takes protoAxis.DynamicData, converts it with ToAxisElement(), and stores axisElement.ToString() in nodeParameters.DynamicModelData through SetValueIfHasValue. The conversion gets nothing but the dynamic data, so the resulting element has no way of knowing which axis it describes. The rest of the file is the long run of SetValueIfHasValue calls in the node, drive, brake test and KRC parameter sections, all of which pass this.EnvironmentContext.

The real need is the axis identity. The conversion has to be given the number of the axis being imported, and protoAxis is already in scope, so I pass protoAxis.Number. I could instead use the loop position, the axisIndex that the KRC parameter method receives, but that is a zero-based position in the import order. It only matches the machine's axis numbering if the axes arrive sorted and without gaps, and nothing here guarantees that. The proto's own Number field is the value the catalog defines, so the element names the same axis the rest of the configuration refers to.

While I am in the file I also drop the `this.` qualifier on EnvironmentContext and WovAndCatalogEditorWriteAccess, because parts of the file already use the bare member names. Some places already do this, such as the DynamicModelData call itself. This is meant to be behaviour-neutral, and it only stays that way if nothing else named EnvironmentContext is in scope. The related file change that qualifies WorkVisualEnvironmentContext with ViewModel shows that name clashes between namespaces are a live concern here. So I still need to check that none of these methods has a local, parameter or imported type called EnvironmentContext that the bare name could bind to instead of the property. I leave `this.ParametersFactory`, `this.KinematicNode`, `this.AccessRightsManager` and `this.protoMachineVariant` untouched, since they are outside what I am changing.

For edge cases, the early exits above the conversion in ImportDefaultLoadData are unchanged, so whatever path skips missing dynamic data still skips it. An axis whose Number is unset in the proto probably reads as the default value. That value would then land in the axis element instead of silently producing an element with no number. I should confirm how the element handles such a value rather than assume it rejects it. The home-position loop, the rights call that runs before the AddNew null check, and the ordering comment about ModelControlled being set twice all keep their current behaviour. Only the context argument's spelling changes there.

Other parts of the solution have to move in step. The file generator that walks the drives now asks the parameters factory for IDriveParametersKrc with the environment context, like the kinematic-machine lookup in this file already does. The other generator refers to WorkVisualEnvironmentContext with its ViewModel namespace so the reference is unambiguous. The Atoms kinematic-machine enums gain the names the MadaConfiguration code refers to, some as aliases of existing members and some as new members, so those call sites resolve without being rewritten. Beyond that, I need to confirm that every ToAxisElement caller elsewhere is updated, and that whatever reads DynamicModelData back accepts the element with an axis number.

A test should import a machine with at least two axes whose Numbers differ from their list positions. It should then assert that the DynamicModelData string of each node carries that axis's own Number. It should also check that a representative set of node and KRC parameters, such as DecouplingPossible, AxisType, the software bounds and the home positions, still come out with the same values as before. That second check pins down that dropping `this.` changed nothing.